The desktop module views call the tenant-scoped API through helpers named with opaque prefixes like A2GetAsync, A2SendAsync and A2DownloadAsync. The names say nothing about what the calls do, which is route a request to the current tenant's endpoints. Readers of the real-estate, pay-equity, restaurant and automation views have to look up the helper to learn that. Rename the client's tenant-scoped get, send and download calls so their names describe their purpose, and update every call site across the module views. No behaviour change is intended.

Every server call in RealEstateView goes through `_api.A2GetAsync<T>` or `_api.A2SendAsync<T>`. That covers loading properties, customers, leases and overdue rent, generating rent payments, deleting a property, terminating a lease, fetching the annual t776 summary, and creating properties and leases from the dialogs. The `A2` prefix tells me nothing about scope. Judging by the routes ("real-estate/properties", "customers") and the parallel calls in PayEquityView, RestaurantView and AutomationCenterView, these helpers probably send requests against the current tenant. I want to confirm that in the client before I rename anything.

The problem is readability. Someone reading `A2SendAsync(HttpMethod.Delete, ...)` can't tell whether it hits a global or a tenant endpoint. The prefix is also unclear next to other helpers in the UI layer such as `A2Ui` and `A1Commun`. Names like `GetTenantAsync`, `SendTenantAsync` and `DownloadTenantAsync` say what the call is for. The restaurant journal export uses the download variant, so that one gets renamed too.

I could leave the old methods in place as thin forwarding wrappers marked obsolete and migrate call sites gradually. But the calls are spread over many views, and a full rename done in one pass gives the compiler a complete list of what's left. Keeping aliases would leave two names for one thing, and that ambiguity is exactly what I'm removing. So I rename the methods on the API client and fix every caller. Other files beyond the ones I'm looking at also need updating, and the build will show me which.

In this view the generic arguments, HTTP methods, routes and bodies all stay exactly as they are. That includes the `JsonElement?` type for the property delete, the anonymous `{ year, month }` payload for rent generation, and the terminate reason string. The `?? new()` fallbacks for null list responses stay, and so do the catch blocks that call `ToastService.Error` with `ModuleFormParts.Friendly(ex)`. The lease dialog still throws `InvalidOperationException` before any request when the property, tenant or dates are missing. That throw happens inside the lambda passed to `BoiteAsync`, so only the method name inside the lambda changes.

Edge cases mostly concern the rename itself. The renamed methods must have the same signatures, including the optional body parameter. PayEquityView passes an explicit `null` body for its delete while RealEstateView omits it, so both forms must still compile. The return types must also be the same, so that nullability handling like `?? new()` and `?? []` behaves identically. If the client has any non-tenant counterparts, I need to be sure I don't collide with an existing name or accidentally route a call to a different base path. I also need to check for reflection, string-based lookups or mocks in test projects that refer to the old names.

For tests, the meaningful check is that each renamed method builds the same tenant-scoped URL and uses the same verb and serialization as before. A test against a stub HTTP handler should assert that a request for "real-estate/properties" lands on the tenant path, and that a download returns the raw bytes unchanged. Beyond that, a clean compile across all module views is the main signal. Any remaining `A2GetAsync`, `A2SendAsync` or `A2DownloadAsync` reference would fail to build once the old methods are gone.